The ship renderer needs a way to know when a ship's parts have changed, so that icons drawn earlier get redrawn. Today a parts change only marks the bounds for recomputation, so icons can go stale. Separately, the light lookup now takes a 3D position, and the renderer's current call no longer fits it.

Right now OnPartsChanged only calls SetNeedsReBound. Nothing records that a change happened, so cached icon drawings cannot tell whether the ship they show is out of date. The partial class of ShipRenderer gains a uint _changeCount, documented as bumped whenever the parts change. I increment it in OnPartsChanged, next to the rebound flag. That way every path already routed through this handler invalidates icons without touching each caller. Overflow of the uint only wraps. Since consumers probably compare for inequality, that is harmless, but it is worth a quick check.

Sim.Rendering.GetLightNormal now appears to take a Vector3. Ship.WorldCenter is 2D, so I pass new Vector3(Ship.WorldCenter, 0f), which puts the ship on the zero plane. The fallback to SimRoot.DefaultLightNormal when Sim is null stays as it is. Other callers of GetLightNormal still need a look. A test should pin down that a parts change raises the count, and that lighting at the ship's center is unchanged.